The sequential and partial sums of squares for terms in a fitted model are measured against a "no terms" baseline that is computed separately from the fit itself, with its own weighted mean and sums. That baseline can disagree with the total sum of squares the fit reports, so the sequential effects may not add up to the model sum of squares. The same applies to the prediction used when a single term is left out. Every term effect should be measured against the fit's own total and mean.

Today the constructor starts the sequential loop from `previous = hasConstant ? SSEConstant : SSEZero`. When a model has only one term, the partial loop drops that term and uses the same pair. `SSEConstant`, `SSEZero` and `WeightedMean` are private helpers that walk `Y` directly and apply `Weights` through `Weight(i)`. The full fit is a `LinearFit` from `FitOf`, and it has its own `SST`, `SSE` and `YMean`. So the first sequential effect, and the partial effect of a lone term, come from a second, independent calculation of the null model. If `LinearFit` treats weights, rows or the no-intercept case even slightly differently from these helpers, the baseline and the fit drift apart. Then the sequential sums of squares no longer total `SST - SSE`.

Fitting an empty term set through `FitOf` would also give a baseline, but it costs an extra fit and depends on how `FitOf` copes with zero columns. The fit already carries the right quantity: for the constant-only model (or the empty model with no intercept), the SSE is just the fit's SST. So I use `Fit.SST` in both places and `Fit.YMean` for the prediction with the term removed. Once nothing uses `Weight`, `WeightedMean`, `SSEConstant` or `SSEZero`, they go. I still need to confirm that `LinearFit.SST` is uncentered when there is no constant, because that is the case `SSEZero` used to cover. `Weights` stays public.

Tests should check that the sequential sums of squares add up to `Fit.SST - Fit.SSE`, both with and without weights and both with and without a constant. They should also check that for a single-term model the partial and sequential effects are equal. Finally, the prediction without that term should be a constant vector equal to `Fit.YMean` when there is an intercept, and zero when there is none.